The variable and parameter that hold the nearest hostile to a broken man are called `left`. That name says nothing about what the value is, and it reads like a direction. When the scanner hands off a routed man to the rally watch, the name should make clear that this is the threat that broke him. This matters for anyone reading the adoption and logging code.

In the scanner loop, `Fight.ThreatsNear(a, 1, 40).FirstOrDefault()` is stored in a local named `left`. If it is null, the man is skipped. Otherwise it is passed to the adopt callback. `Wounded.Adopt` takes it under the same name, stores it as `Hold.From`, and prints its name and planar distance in the "Rout:" log line. Everywhere the value means the enemy near a broken man, so `left` is misleading. It could be read as "the one left behind" or as a side. I am renaming it to `threat` in both places so that the scanner and `Adopt` use the same word.

This is a pure rename. Behaviour does not change: the null check, the `Hold` fields, the `Adopted` counter, the 60-line log cap and the log text all stay the same, because only the identifier changes. The callback is positional, so callers do not care about the parameter name. I will still search the project for any named-argument use of `left` in an `Adopt` call. No new test is needed beyond checking that it compiles and the log output looks the same.